Our code still uses the old `Zenvalix` casing in its namespaces and using directives. The product's namespaces now use `ZenvaLix`. Every reference in the NHibernate query and service classes should use `ZenvaLix` so the names are consistent, and the code must keep compiling once the old casing is gone.

`CategoryPropertiesQuery` is declared in `Zenvalix.NHibernate.Impl`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.EntitiesV2`, the Windsor components, `Zenvalix.Infrastructure.Globalization` and the security namespaces. C# identifiers are case-sensitive, so `Zenvalix` and `ZenvaLix` count as different namespaces. This file has to move to the new casing together with the namespaces it consumes. If it doesn't, the using directives won't resolve, or the class ends up in a namespace its callers no longer import.

The fix is to rename the casing in the using directives and the namespace declaration. The class body stays as it is. I'm not adding a type alias or a bridging namespace, because that would keep both spellings alive. The sibling query and service classes need the same treatment. That includes fully qualified references written inline, such as `Zenvalix.Security.ISecurityService` in `EntityPropertiesQuery`. Project-wide, string-based references still need a look: Windsor registrations by namespace, NHibernate mapping assembly or namespace names, and config files. The test is a clean build followed by container resolution of `CategoryPropertiesQuery`.